The UI test helpers can only deal with two kinds of window during an action: they can answer message boxes, or they can type a path into the file dialog. The new selection-page tests also need to work with other forms the code opens modally, such as product-info windows. Today each helper has its own copy of the timer loop, and a test that meets any other window just hangs. Tests should be able to handle whatever form an action opens, each one exactly once. The existing message-box and file-choosing behaviour should carry on as before.

Both helpers in Ui run the same scaffolding. A 50 ms WinForms timer polls while the action runs, and the timer is disposed in a finally block. Answering filters Boxes("MyMessageBox") to visible boxes it has not yet answered. It records each box's first Label text and clicks the button whose text matches the answer, or the first button if none matches. ChoosingFile looks for the first open form whose type name is "DialogForm". It stops the timer, sets the editable DropDown ComboBox to the path and clicks AcceptButton. No helper lets a test act on any other modal form, so every new kind of window would mean a third copy of the loop.

I'll pull the loop out into one general helper that takes a handler and the action. On each tick it walks Application.OpenForms, keeps the visible forms not seen before, and passes each to the handler once. The two existing helpers then become thin filters on top of it. Answering checks Name == "MyMessageBox" and ChoosingFile checks the type name. I take a snapshot of the open forms with ToList before calling handlers, because a handler that clicks a button can close a form and change the collection while it is being walked. The alternative, a helper for each window type, is what produced the copying in the first place.

Some behaviour shifts slightly. ChoosingFile no longer stops the timer after its first dialog, so if an action opens several file dialogs, each one is filled in. It now also waits for the dialog to be visible, which the old search did not require. The handler also sees every other visible form, such as a test's host form, so handlers must filter and ignore anything they don't own. A form is marked seen for the whole action, so a form that is hidden and shown again is not passed to the handler a second time. Once Answering stops using Boxes, I still need to check whether anything else calls it.

Tests should pin three things. A form opened during the action reaches the handler exactly once. Two dialogs opened one after the other are both handled. Answering still returns the message texts in order and clicks the matching button or the fallback button.